Code that builds gRPC clients directly on a CallInvoker cannot use the gRPC invoker's channel pool today. The connection only exposes the invoker interface, so such clients have no pooled, connected channel to talk to. I want the invoker, and through it the connection, to hand out the call invoker of a connected pool channel. The health-check and statistics code also has to keep building now that the log-level enum's members are uppercase (OFF, DEBUG).

The connection holds the invoker as IGrpcInvoker and offers only Invoker. Inside GrpcInvoker, getNextInvoker(GrpcChannelType) already picks a channel from the pool. So the simplest fix is a public CallInvoker property that returns getNextInvoker(GrpcChannelType.Any)?.Invoker. The connection then stores the concrete GrpcInvoker and passes that property through. I don't want to widen IGrpcInvoker for one consumer, and I don't want a second channel set up outside the pool, because that would skip its health tracking. The null-conditional matters. When no channel is connected, the property yields null, and callers have to deal with that. Because each read asks the pool again, callers probably should not cache the result.

Health checks should go through one private helper, executeHealthCheckAsync. When _isHealthCheckSupported is false, it falls back to executeHealthCheckObsoleteAsync. Otherwise it calls Health.HealthClient.CheckAsync with _healthCheckHeaders, a deadline from DeadlineService.ManualDeadline built from timeoutMs, and the token, and returns ResponseAsync.

The logging enum now uses uppercase names. In the constructor, the _statisticBufferSignalCount switch has to match LogLevel.OFF → 1 and LogLevel.DEBUG → 10, with 5 for everything else. The UI component's TRACE/DEBUG check changes the same way. Any other code in the project that uses the old names still needs checking. Tests should pin down four things: CallInvoker is null when no channel is connected and is a connected channel's invoker otherwise; the health check takes the obsolete path when the Health service is unsupported; the deadline follows timeoutMs; and the signal-count mapping is correct for OFF, DEBUG and one other level.